Copying a day's assistant shift ranges to other dates misbehaves once a destination falls outside the source shift's period. Each copy stays attached to the source date's monthly shift, so a range copied into another month belongs to a shift whose start and end dates do not contain it. Copies should be filed under the department's shift that covers the destination date, and a month with no shift should get one. Repeating the same copy should also leave each copied range with one entry per assistant, not duplicates. Otherwise per-month shift views and reports show wrong data.

Right now `CopyDailyAsync` loads the ranges on the source date for the center's clinic and office, plus the ranges already on the destination dates. For each source range and each destination date it looks for a matching existing range, and if there is none it adds a new `CenterAssistantShiftRange` with `CenterAssistantShiftId = range.CenterAssistantShiftId`. The matching test also compares against the source range's shift id. So the parent shift is always the source's shift, wherever the destination date falls. When the destination is in the same month, that is fine. When it is in another month, the copy sits under a shift whose `StartDate`/`EndDate` do not hold its date. The else branch appends every source person to the matching range without checking, so running the same copy twice duplicates assistants.

I will resolve a destination shift for each (range, date) pair instead of reusing the source's. That needs the department, so the range query must also include `CenterAssistantShift`. I collect the distinct department ids and load those departments' shifts once, rather than querying inside the nested loop. For each pair I pick the shift of the same department whose dates contain the destination date. If none exists, I create one spanning the Persian month of that date, using `ToShamsi` and `_jalaliCalender.GetPersianMonth`. I add it to the in-memory list so later pairs in the same month reuse it and do not create a second shift. The new range then points at that shift through the navigation property, because an unsaved shift has no id yet. The existing-range match compares against the destination shift's id. In the else branch I only add persons whose `AssistantId` is not already on the matching range.

There is one edge to keep in mind. A freshly created shift has no real id, so no pre-existing destination range can match it. That is correct, since nothing could belong to a shift that did not exist.

For tests, the existing copy test should run the copy twice and still see two copies, each with a single person. A new test should copy a March range to April 2, where an April shift is saved, and to May 2, where there is none. It should check that the April copy sits under the saved April shift, and that each copy's date lies within its own shift's start and end dates.